The unit test suite has grown large with parameterised cases that mostly restate obvious behaviour, which makes it slower to read and maintain. Trim it so each test covers only the rule that could actually go wrong, and leave a short note explaining any non-obvious expectation.

The hardware-id test is currently a Theory with six InlineData rows fed to HardwareIdRow.IsDeviceIdParam. Most rows check the same thing: a plain device-id name such as COMPASS_DEV_ID, BARO2_DEVID or INS_GYR2_ID is accepted, and an unrelated name like COMPASS_USE is rejected. Only two rows carry real risk. COMPASS_DEV_ID3 checks that a numbered suffix is still recognised. COMPASS_PRIO1_ID checks that a name ending in _ID is still rejected when it is a priority list, because that list refers to device ids rather than holding one. A name-ending heuristic would get that second case wrong.

I am turning the test into a single Fact with those two assertions and adding a comment that says why the priority parameter is excluded. The same trimming is happening across other test classes. The BARO2_DEVID spelling, the INS_GYR2_ID form and the plain unrelated name no longer get a dedicated row. I am accepting that because the two kept cases pin down the boundary most likely to break. The test name stays the same.